In the method that fills the level-reward container, each instantiated reward item is held in a local named `rw`. That two-letter name tells a reader nothing, and the loop body is already packed with per-type branches that set sprites and text. I want the local renamed to something that says what it is, so the reward-building code reads clearly and is easier to review and extend when new reward types come in. Behaviour must not change at all: same sprites, same text, same items added to the container, in the same order.

For each entry in `rewards`, the loop instantiates `LevelRewardItemPrefab` and takes its `LevelRewardItem` component into a local called `rw`. A switch on the reward type sets `rw.ValueField.text` and `rw.PreviewSprite.sprite` for Money, TrackBlock, TrackSizeUpgrade and Tickets. Car and TrackTheme keep the prefab defaults. Each item is then passed to `RewardContainer.AddItem`. The logic is fine. The problem is only readability: `rw` is cryptic, and it shows up in every branch that sets a sprite or text.

I'll rename it to `rewardItem`, which matches the component type and the prefab name. It is a purely local rename inside one method, so nothing outside the method is affected. No public member, serialized field or signature changes, which means no scene or prefab references can break. I considered pulling the per-type branches into helper methods, but that is a larger refactor than asked for, and it would mix structural changes into what should be a trivially reviewable rename. I also considered a shorter name like `item`, but `go` is already a terse local just above, and the fuller name is clearer next to it.

The edge cases are just the occurrences of the variable. I must catch every use: the `GetComponent` assignment, the Money, TrackBlock, TrackSizeUpgrade and Tickets branches, and the `AddItem` call. If I miss one, the compiler catches it, since `rw` will no longer exist. The fixed "+ 5" text for TrackBlock, the `10 - PlayerProgression.TrackEditorLevel` size text, and the comments all stay as they are. No test should need to change. If rendering of the reward list is covered anywhere, that coverage should still pass unchanged, and a successful compile is the main check.